Option lookups in the config library are stricter about letter case than the Windows registry they sit on. If I update an option through RegistryOptions with a section name cased differently from how it was loaded, the registry is written but the cached value stays stale, so reads return the old value. OptionsDictionary likewise misses values whose key path is cased differently from the name the option definitions use. Separately, the missing-XML-import error names "filePath" rather than the real path. All three should behave correctly and be covered by tests.

Right now RegistryOptions.SetOption writes the value to the registry and then keeps its in-memory list in sync by searching for an entry whose SectionName and OptionName equal the arguments with plain ==. The registry treats "Settings" and "SETTINGS" as one key, but that search does not. A caller who passes a differently cased section therefore falls into the else branch, and the cached entry that Option() reads is never updated. OptionsDictionary has the same mismatch one level down: m_Options is a SortedList built with the default comparer, so a lookup whose case differs from the stored key probably misses and the caller gets the fallback.

I want the fix to follow the registry's rules rather than make every caller match case exactly. In SetOption I'll use EqualsIgnoreCase for both the Exists check and the First lookup, so the existing entry is found and updated in place. For OptionsDictionary I'd rather give the SortedList StringComparer.OrdinalIgnoreCase than upper-case keys on insert and on lookup. Normalizing would mean touching every read path and would change the key text that enumeration returns, while a comparer fixes every lookup with one change. Ordinal is the right choice, because culture-sensitive comparison has no place in registry paths. One consequence is that two keys differing only by case now collide in the list. I think that is acceptable, since the registry cannot hold such a pair anyway, but the loading code still needs a look to confirm it never adds both.

While I'm in ImportFromXml I'll fix the FileNotFoundException. It passes the string literal "filePath" as the file name, so the exception's FileName is useless. It should pass the variable.

The OptionsDictionary test needs rework. It currently switches the shared singleton to Product prefix level, but the level cannot change once data is loaded, and the singleton is shared across tests. So I'll leave it at the default Full level and read values by their full key paths through _productKey. To exercise the real scenario, the test writes a unique broker value (made unique with a Guid) under Results.FULL_REG_KEY using the PacsCubeOptionShortNames.BROKER_HOST short name. It then calls LoadCompany and reads it back through Results.BrokerHost with SafeGetOptionString. Afterwards it deletes the value so no registry state leaks. The final assertion becomes that switching to Product after loading throws.

The tests should pin three things. First, after SetOption with _section.ToUpper(), Option() returns the new Port value. Second, the missing-file exception carries the actual path. Third, a definition-named lookup finds the value that was written.